The configuration service leaves the wait cursor on screen if loading the mobile configuration fails in the constructor. ProvisionRemoteHostIfNeeded never clears the cursor on either path. Provisioning also looks incomplete: it reports that the remote host name was added and marks the instance as provisioned, but the stored configuration keeps IsProvisioned false. A slow geolocation lookup can also hold the shared lock and delay the caller that is waiting for a continent. The cursor should always be restored, provisioning should be recorded and the host name registered, and the lookups should not block the waiter.

The constructor sets Mouse.OverrideCursor to Cursors.Wait and then makes several calls before clearing it on the last line. It calls GetMobileCnf, reads the data center (which can perform a network lookup for up to 10 seconds), calls GetAppPermissions, converts permission IDs and runs GetApps. If any of these throws, the cursor stays as a wait cursor for the rest of the session, and the comment there admits it. ProvisionRemoteHostIfNeeded is worse: it sets the wait cursor and never resets it, on success or on failure.

The plain fix is a try/finally in both places, with the cursor cleared in the finally. I prefer this to resetting the cursor inside the existing catch in ProvisionRemoteHostIfNeeded. That method has an early return false in the catch and a return true after the block, so a finally is the only single spot that covers both paths. In the constructor I wrap everything after the cursor is set, and leave the order of assignments as it is. GetApps still has to run after appPermissions and manufactures exist. The MobileConfig services have the same constructor shape and get the same treatment, so the behaviour stays consistent across the client.

The provisioning path has a real logic gap. When IsProvisioned is false, it builds newMobilecfg with IsProvisioned false and stores it with PutMobileCnf. It then sets didAddRemoteHostName and the instance's IsProvisioned to true. So the persisted configuration never says provisioned, and the next load through GetMobileCnf probably treats the host as unprovisioned again. As far as I can tell, nothing in that branch actually registers the name with the remote host before the flag claims it was added. I will call AddNameToRemoteHost(hostName) first, then set the flags. After that I set newMobilecfg.IsProvisioned to true and store it again. I still need to confirm that MobileCnf exposes a settable IsProvisioned, and that AddNameToRemoteHost is the right existing call for registering the name.

The order matters for failures. If AddNameToRemoteHost throws, the catch logs the error and returns false. didAddRemoteHostName stays false, IsProvisioned stays false, and the stored configuration is still the unprovisioned one written earlier. I will update the comment about the first PutMobileCnf so it no longer says only the instance flag changes.

The two geolocation workers, GetGeolocationIpinfo and GetGeolocationFreegeoip, each call geo.GetContinent() while holding LockObj. A slow network call therefore holds the lock. Whoever waits on the result with a timeout and then reads continent under the same lock probably gets stuck behind it well past its own timeout. I will move the GetContinent call before the lock and only take the lock to check continent.HasValue and assign the result. The first-writer-wins rule and the completion signal stay inside the lock exactly as now. The cost is that both lookups now truly run in parallel, and the later one does its network work for nothing. That is acceptable, because that work no longer blocks anyone.

Tests should check four things. With a businessApi whose GetMobileCnf (or GetAppPermissions) throws, the constructor propagates the exception and Mouse.OverrideCursor ends up null. ProvisionRemoteHostIfNeeded leaves the cursor null both when it returns true and when it returns false. On the unprovisioned path, the last configuration passed to PutMobileCnf has IsProvisioned true and the remote host name registration was invoked. When that registration throws, the method returns false, leaves didAddRemoteHostName false, and does not store a provisioned configuration. For the geolocation change, a test with a deliberately slow lookup should show that the waiter can take LockObj and return after its timeout.